The discount field accepts input that only contains a number somewhere, such as "abc5" or "10%x", as if it were valid. When the entry is not a number, the error label appears but the last valid discount is still used. Only a fully numeric entry should count. Invalid input should leave no usable discount behind.

The handler checks xDiscount.Text with Regex.IsMatch and the pattern -?\d+(?:\.\d+)?. The pattern has no anchors, so IsMatch succeeds as soon as any substring is a number. That makes "12abc" and "x3" look numeric. Anchoring it with ^ and $ makes the whole text match an optional minus, digits, and an optional fractional part. I keep using the regex check rather than switching to a parse-only check, so the rest of the branch stays as it is.

The second problem is the else branch. It only shows errorDiscountLabel and leaves discountValue holding whatever it had before. Code that reads it later probably goes on with a stale discount. Setting discountValue to -1 there marks it invalid. I still need to check that whoever reads discountValue treats -1 as "no valid discount".

Tests should cover these cases:
- "12abc" shows the error and gives -1.
- "5.5" and "-3" pass.
- "5." and ".5" are rejected.